The end-to-end play tests stop short of two things players rely on. The shot test checks that a bullet leaves and flies forward, but not what happens when it reaches a wall. It should stop there, break, and go back to the pool. Nothing yet covers the snowball journey either: an ice shot freezes an obstacle into a snowball, the player kicks it, and it rolls along the floor into an enemy and defeats it. Please cover both outcomes so regressions in bullet cleanup or in the snowball chain get caught.

Today the test bullet prefab is kinematic. The shot test only asserts that a single bullet exists with positive forward velocity and that the throw animation plays. A kinematic body does not respond to collisions the way a real shot does, so a wall in its path would prove nothing. I'll make the prefab non-kinematic with gravity off instead. It then still flies straight but stops physically on a collider. I'll also give it a break effect prefab, since the break path presumably spawns one and would fail on an empty reference. I still need to check what IceBullet does when that field is unset.

For the wall case I'll place a box 10 by 10 by 1 centred at z 4.5, so its near face is at z 4. After 40 more frames the bullet should be inactive in the hierarchy, which means it returned to the pool. It should also have stopped at z 3.5, to two decimals, which probably reflects where the bullet's own collider meets that face. Pinning the resting position matters. Otherwise a bullet that passes through the wall and gets culled elsewhere would also pass.

The snowball journey needs an enemy wired almost exactly like the existing ice-bullet freeze test, but with different bindings. That test hard-codes Hard difficulty and binds ISnowBallSpawner and IAreaSequenceEvent to null. I'll move the enemy setup into a helper. It takes the difficulty and a callback for extra bindings, and returns the body, freezer, health, stage container and the collected defeats. The existing test then passes its two null bindings through the callback. The new test binds a real SnowBallSpawner, the obstacle condition, AreaSequenceEvent, StageContinueEvent and the hit combo pieces, with nulls for the prize, area and kick-back view services. I'm not making a second copy of that setup, because two long copies would drift apart. The enemy body's DamageReciever now needs its layer set to Enemy, presumably so a rolling ball's hit is treated as enemy damage. The damage trigger also needs a snowball damage of 2, so one hit empties the 2 HP enemy. The floor used by the jump test moves into its own helper so the new test can reuse it.

The snowball prefab has many serialized cross-references between its parts: ball, movement, physics, wrapper, break, hit detection on a child trigger, hit stop and rigidbody pauser. I'll set them from one table of target, field and value, which is easier to read than twenty-eight separate calls. The obstacle gets a kinematic body, a large trigger sphere for hits, a freezer with resistance 1, and a wrapper pointing at its own parts.

Geometry is the main edge case. The enemy sits at z 6 and the bullet launches along x from x −6 at z 0. The shot therefore never touches the enemy, and health must still read 2 after it freezes the obstacle. That confirms the only damage comes from the ball. After the shot there must be exactly one ball, and it must wrap exactly the obstacle's wrapper.

After a kick of 10 along z and 60 frames, the test should pin down four things. The ball is past z 6. Its bottom, meaning its height minus its collider's y extent, is at floor height to two decimals, so it rolled rather than flew. The enemy's HP is 0. There is exactly one defeat, and its damage is a BallDetectDamage. Together these show the whole chain from freeze to defeat.